The song-edit context menu offers "Open Song..." and "Close", but clicking either one does nothing. Choosing "Open Song..." should bring up the song library, and "Close" should close the current song, just as the same actions do elsewhere in the application.

In the designer code, openSongToolStripMenuItem2 and closeToolStripMenuItem2 get a Name, Size and Text, but no Click handler is ever attached. The menu renders and looks usable, yet it is dead. I'll wire each item's Click in InitializeComponent, the same way the designer attaches other events. The handlers go in the form's events region. The open handler casts Common.MainForm to MainForm and calls ShowSongLibrary only when that cast succeeds, so a null or different main form does nothing instead of throwing. The close handler calls the form's existing closeSong, which reuses the normal close path rather than duplicating its logic.

A test should confirm that each item actually does something when activated. Clicking "Open Song..." should show the library when the main form is a MainForm. Clicking "Close" should leave no song loaded. It may also be worth checking that the other Open/Close menu items in this file already have handlers, since the "2" suffix suggests there are siblings.